Changing the language reloads the Main scene, and afterwards the game earns likes faster than before, as if the old scene's game were still running beside the new one. After a reload, exactly one game should earn, at the same rate as before the reload.

Main scene services attach their subscriptions to the GameObject injected as "Root". Today the only "Root" is the ProjectContext's own GameObject, and the ProjectContext lives across scene loads. So when Main reloads, for example through DebugManager.ChangeLanguage, the subscriptions from the previous scene probably keep ticking next to the new ones, and earnings per frame roughly double. I could unsubscribe by hand when the scene unloads, but every service would need to remember to do it. A simpler fix is for MainDependencyInstaller to bind its own scene GameObject as "Root", so anything added there is destroyed with the scene. Project-level services keep the ProjectContext root, and I will update that installer's comment to match. I still need to check that no Main service depends on surviving a reload through the project root.

The test starts the game, skips all tutorials and sets slot 0's investment level to 1. It then measures the PrestigeLikes gained over 60 seconds in 0.1-second steps, changes the language to "de" and waits with RunUntilMain. After that it measures another minute and asserts the gain is equal to zero decimal places. A doubled rate would fail that clearly.